The settings-loading code in this service contains casts that do nothing: a value that is already an integer is cast to Int32, and values that are already strings are cast to string. They add noise, can trigger "redundant cast" analyzer hints, and make readers wonder whether a conversion is really happening. Please remove them without changing any behaviour.

When the "Ruestzeit" key is present, the code parses it with Int32.Parse into ruestz and then assigns `(Int32)ruestz` to result.Ruestzeit. Int32.Parse returns an int, so the cast is probably a no-op. I still need to check how ruestz is declared and what type Ruestzeit has: if ruestz were a nullable int and Ruestzeit a plain int, dropping the cast would break the build. The same reasoning applies to the department texts. dbData.Value is passed straight to Int32.Parse, which points to it returning a string, so the `(string)` casts on "AnfangsZeitText" and "EndeZeitText" convert nothing.

I am deliberately not touching the logic around these lines. The null checks that fall back to the default texts with the %StartZeit%, %StartNettoZeit%, %EndZeit% and %EndNettoZeit% placeholders stay exactly as they are, and so does the cast to AbteilungEinstellungen, which is a real downcast. No other file needs to change. Because this is pure cleanup, the build compiling cleanly is the main check. Existing tests, if any, should still pass: Ruestzeit is set from a parsed value, and a missing text gets its default while a present text is used as is.